Redaction results today carry only the rectangle array, the blacklist info, the image and the make, model and revision. Callers also need the rectangles as text and the size of the image they apply to. Separately, there is no way to redact only from the redaction templates and skip looking for text in the image.

Right now RedactRectsRet holds Rects as a Rectangle array, plus DicomBlacklist, Image, and Manufacturer, Model and Revision. Anything that wants to log, store or send the chosen rectangles has to format them itself. It also has no idea how big the image was that those coordinates refer to. I am adding a rectangles string to the struct: each rectangle's X, Y, width and height, joined with Def.strRedactRectsRetSep. Alongside it go imageWidth and imageHeight, so a consumer can rescale or check the coordinates. I keep Rects as it is so existing callers still work. The separator is probably defined in another file and still needs a look there.

I am also adding a static bByPassOCR to the Constants globals, next to StudyBrowserIsViewOnly. When it is set, redaction uses only the template rectangles and does no text search. The code that builds RedactRectsRet and the redaction path need to fill these fields and honour the flag. Those changes are elsewhere and still need checking. Tests should pin down two things. First, the string format, including the separator placement. Second, that imageWidth and imageHeight match the bitmap. If the flag is set, the result should contain only the template rectangles.